Two off-by-one bugs need fixing. When a reference is reduced to its digits, the last character is always dropped, so a reference ending in a digit loses that digit. Separately, swapping a file's extension for "pdf" also drops the dot, so "report.doc" becomes "reportpdf" instead of "report.pdf".

In the branch where ctr == 0, the loop builds a digit-only form of VCS by checking each one-character substring with Tools.IsNumeric. Its bound is VCS.Length - 1, which skips the final index. The code even carries a comment saying the last character is never taken in, and nothing suggests that is intended. A reference whose last digit is significant comes out truncated. Looping to VCS.Length is the whole fix. Substring(i, 1) stays in range because i stays below the length. I update the comment to match.

For the PDF filename, pFile.Substring(0, LastIndexOf(".")) stops before the dot, and "pdf" is then appended with no separator. Including the dot in the substring (length index + 1) is the smallest fix that keeps LastIndexOf, so names with several dots still lose only the last extension. Tests should check "a.b.doc" becomes "a.b.pdf", that a trailing digit survives in the digit form, and that an all-digit reference is kept whole.